Two static events in this form code, NotifyInformation and FormExchangeData, are each declared with about forty lines of hand-written add/remove accessors. The accessors run a compare-and-swap loop over a private backing delegate field. Raise sites then call that field directly: c in one file, FormExchangeDataEvent in the other. This hides a plain event behind an unclear field name and repeats boilerplate that the C# compiler already produces. I want both declared as ordinary static events. Subscription and notification should behave exactly as they do now, so the code is shorter and easier to follow.

Today NotifyInformation is backed by a private static field named c. Its add accessor combines the new handler into c with Delegate.Combine and commits it with Interlocked.CompareExchange, retrying if another thread changed c first. The remove accessor does the same with Delegate.Remove. The button handler then calls c.Invoke(this, fed) with no null check. The other file has the same pattern for FormExchangeData with a field named FormExchangeDataEvent, and three raise sites call FormExchangeDataEvent(this, arg) directly.

These loops are exactly what the compiler emits for a field-like event in current C#. Writing them by hand adds nothing except noise and a cryptic field name. I will reduce each to a one-line static event declaration and point the raise sites at the event name. Inside the declaring class, a field-like event refers to its backing delegate, so NotifyInformation.Invoke(this, fed) and FormExchangeData(this, arg) compile. I will drop the c field itself, but keep the using directives, since other code in the file may still depend on them. I considered switching the raise sites to ?.Invoke. I am not doing that here because the goal is only to remove redundancy. The existing comment already states that a subscriber must exist before the button is pressed, and I will update it to name NotifyInformation instead of c.

Behaviour should stay the same. Events are still static, so handlers attached through any instance still get notifications from every instance. Removing the last handler still leaves the delegate null, and raising with no subscribers still throws, just as it did before. External subscribers use += and -=, which do not change. I still need to check that nothing else in these classes touched c or FormExchangeDataEvent by name. A test should subscribe a handler, raise each event, and confirm the handler receives the same arguments. It should also confirm that after unsubscribing, the handler is no longer called.